The class FPDCLASSjH30 no longer builds. Several of its partial-class files each define their own private shared helper that turns the prefecture number and insurer number into a bare integer for the SQL text. In this file that helper is called SqlIntegerLiteral, and another part of the class uses the same name with the same String-to-String signature. The compiler rejects two members with identical signatures. The class must compile again, and every query has to keep the validation and formatting it uses today.

A partial class becomes a single type at compile time. A private shared SqlIntegerLiteral(ByVal value As String) As String in this file and a member with the same signature in another part of FPDCLASSjH30 is therefore a duplicate definition, not two separate helpers. Here the helper parses with Long.TryParse using NumberStyles.Integer and the invariant culture. It throws ArgumentException on anything non-numeric. Its summary says surrounding spaces are allowed and leading zeros drop, so " 013" becomes "13". Its result goes unquoted into the tb1.TCD and tb1.HCD conditions.

Merging all the copies into one shared helper looks tidy, but the copies behave differently. One calls Long.Parse directly and lets its own exception surface. Another trims first and accepts only AllowLeadingSign. Each file's comments describe its own behaviour. One helper would quietly change what some queries accept or what they throw. An overload would not help either, because the signatures are the same. I'll give this file's copy its own name, SqlIntegerLiteral3, and leave its body and doc comment exactly as they are. The other files get their own distinct suffixes.

The rename has to reach all three call sites in this file: the TCD condition in the first branch, and the TCD and HCD conditions in the second. I should still search the rest of the class for any remaining SqlIntegerLiteral call that expected this file's behaviour. Once the rename is done, nothing else in FPDCLASSjH30 will bind to the old name. A test should first confirm the class compiles. It should then check that " 013" still produces tb1.TCD=13, that a non-numeric insurer number still throws ArgumentException, and that the rest of the generated WHERE text stays as it is.